When the player doubts a row that is neither a D nor an N row, the speaker's fail line is shown, but the doubted row itself appears to get changed by this. The doubted row should keep its own text and images, with the fail line as a separate row. A speaker whose fail line is empty should add no row at all.

In csStory, the fail-line path builds its row from `arData`, which is `_arrayDatas[preIdx]` itself and not a copy. Whatever it then sets on that row, such as the image slots, probably changes the stored row that was doubted. I give SceneData a `Copy` that clones the object and also clones each sprite array (bg, img, ef_cg, ef_bg, heroine, ef_f, btn). A plain MemberwiseClone would still share those arrays with the original row. Cloning the arrays is enough if the slots are reassigned rather than mutated in place. I still need to check that nothing mutates a SpriteData in place.

The guard on `str_fail_dialogue` only checks for null, so an empty `fail_dialogue` entry would still insert an empty row. I am changing it to `string.IsNullOrEmpty`. The test should doubt a non-D row and check three things: the fail line plays, the original line is still in `ListStoryData`, and the row after it plays normally. It should then doubt a row whose speaker has no fail line and check that the row count does not change and the next line plays.